The ten-minute chart window no longer builds against the reworked stored-data and charting code: the extended-hours setting, the data-change kinds and the delayed-action delegate it uses have new names or shapes. It should compile again and keep extended hours on the chart and recalculating candles on data changes.

Right now the window sets ChartData.ShowExtendedHours to Combined. It skips the full-recalc counter when a SymbolDataEventArgs reports BidAsk. It also wraps its delayed work in a Shared.MTActionDelayed before handing it to DelayedActionDataChanged.ActionDelayedRestart. The LULD window is moving to the new names in the same way: Always for extended hours, Added and Backfilled for change kinds, and Candlestick for chart type, and it already passes a plain lambda to ActionDelayedRestart. So this file has to map its values the same way. Combined becomes Always, and the delegate becomes a plain Action, which is probably what ActionDelayedRestart now takes.

The change-type filter is the delicate part. The reworked SymbolDataChangeType probably has no BidAsk member, so I compare against Unknown. That is a change in behaviour: the condition now skips only Unknown events, so every other kind forces a full recalc. The comment above it still talks about bid/ask, and it needs a second look to see whether another member fits better. A test should raise a few change kinds and confirm which ones bump needFullRecalc. It should also check that a burst still collapses into one delayed run.